Once more feature cards are created than there are sprites in the cards_front folder, the extra card reads past the end of the loaded sprite array and fails. Cards beyond the sprite count should start again from the first sprite so any number of them display correctly.

MBFeatureCard picks its sprite with a static index that every instance shares. Each card takes the next sprite in load order, and the index is never reset. Start reads _cards[index] directly, so once the counter reaches the number of sprites in cards_front, the next card indexes out of range. The simplest fix is to wrap the lookup with index % _cards.Length at the read site. Resetting the counter somewhere else would be more fragile, because the counter is static and shared across scenes and runs. The doc comment on index needs to say that it wraps instead of running past the end. An empty folder would still fail, because the modulo would divide by zero. I'm leaving that case alone.

The startup test in this file builds only two feature cards, so it never reaches the boundary. I'll make it create fronts.Length + 1 cards. It should assert that the first two cards get fronts[0] and fronts[1], and that the card at position fronts.Length wraps back to fronts[0]. That pins the wrap to the exact position where it happens. The test probably relies on the counter starting fresh each run, so that needs a check.